The grid's elements, such as the selection outline, its frame, shading and touch handles, have nothing to paint with. The drawing surface only offers a device context, a background, saved states, translation, a system-colour brush, text and charts. It has no clipping, pens, lines, rectangles, images, framed ranges or filled paths, and it has no notion of zoom. Selection and editing visuals therefore cannot be drawn through it, and a test canvas cannot record them. The surface should offer these drawing operations and expose its current state and scale, so that elements can paint and tests can check what was painted.

Today `Canvas` is a thin abstract surface. It offers `GetDeviceContext`, `SetBackground`, `SaveState`/`RestoreState`, `Translate`, a brush for a system colour taken from the `昮` enum, text measuring and drawing, and `DrawChart`. `Dispose` is an empty virtual. `CanvasState` is an empty class and `昮` has no members. That is enough for text and charts. It is not enough for a `GridElement` like `SelectionRenderer`, which needs to clip to the view, stroke outlines and lines, place a touch-handle image, frame a range (solid, or in two alternating brushes), and fill a path built from rectangles. The editing panel also fills its background with the `Window` system colour, so `昮` needs real members. I am giving `Window` and `ButtonFace` fixed values of 5 and 15, which probably line up with the host's system-colour indices.

I will add these as abstract members on `Canvas`, not as virtuals with do-nothing bodies. Every canvas, including the test's `RecordingCanvas`, then has to decide what each operation means, and a missing override becomes a compile error instead of silently blank output. Two helpers stay concrete because they carry no host behaviour. One is the `DrawRectangle` overload that takes left, top, width and height and wraps them in a `PixelRect`. The other is the factory that returns a fresh path object, since a path is just data the canvas later fills. Pens and images become small abstract handle types, chosen by a kind enum, plus a pen for an arbitrary `Color` and a brush for an accent index. The accent enum is empty for now. The two framing overloads share a name that is unclear, and they differ only in whether there is a second brush.

`CanvasState` gains a zoom in percent that defaults to 100, next to the canvas's own scale. Elements can then read the zoom a state paints at without asking the host. Clips come as push/pop pairs, so callers must keep them balanced. `IsVisible` lets elements skip work that falls outside the clip.

Adding a `State()` method to `Canvas` clashes with the test canvas's nested class named `State`, so that class has to be renamed to `Saved` in `RecordingCanvas`. The test canvas then records each drawing call by kind, along with the rectangle's left, top, width and height. Tests should pin down several things: the single-brush and two-brush frames are recorded as "frame" and "dashed"; a path fill records one "shade" entry per rectangle; a line is recorded through `PixelRect.FromLTRB` from its endpoints; and the scale round-trips through `SetScale`.